Reports need the withstand-voltage (耐压) test records, which are kept in two tables: PVM_Data and YD9860_Data. Users can't pull these today together with the sale order and work order of each module. They want to filter by a module list (the quoted list the controller builds), a test-time range, work order, and either production line or sale orders plus workshop. Results should come out in time order. Only those two tables may be queried. Any other table name must be refused.

This data class already builds SQL with text-built IN lists, through ToInList, which splits on commas and re-quotes each value. The newer report methods, such as StorageReportDAL.Storage, CellPower and WorkOrderBatchNew, instead build their where clauses through a parameter dictionary with ps.And and ps.AndIn. They hand the controller's quoted lists to SqlParameters.Unquote. I'll follow that pattern rather than ToInList, so values go in as parameters. The comment in StorageReportDAL says empty conditions don't limit the query, so any filter the caller leaves empty should simply drop out.

The table name is the one piece that can't be a parameter, so I check it against a fixed pair and throw an ArgumentException for anything else. The two tables also differ in which column holds the test time: PVM_Data uses a.finish and YD9860_Data uses a.create_time. I pick the column once and use it for both the range filter and the ordering. I join through assembly_status to wo_mfg with left joins, so barcodes with no known work order still appear with empty order fields. Rows with blank or null barcodes are dropped.

Callers want two filter shapes: one with line number, and one with sale orders plus area code. I expose two public overloads that forward to one private method, passing null for the unused filters. Results are appended to the caller's list, not returned, so the caller can probably merge both tables into one list. The controllers still need a look to wire these in. Tests should check:
- a table name outside the two is rejected;
- the right time column is used for each table;
- an empty module list or empty work order does not narrow the results;
- the order and area filters apply only through their overload.